When a user fills in My Account (subscriber name, email, backup schedule and the other preferences) and closes the dialog, a licence request written later in the same run does not carry those values. It still holds whatever the program loaded at start. The user's entries seem to be lost. The support side then gets a request with stale or empty details. Whatever the user leaves in the My Account boxes should appear in every request written afterwards in that run. A test should prove that a new licence request holds the typed values.

When My Account closes with the preferences branch, FormMultiPurposeReport passes the box contents straight to Create_License_File. That file goes to the temp folder, then Force_Auto_Update runs. The in-memory License_* values, such as License_Subscriber, License_Email and License_BackupSchedule, are never updated. Anything that builds a request later from those values probably writes the old ones. The fix is to copy each box into its License_* value right after that call. I keep the type conversions consistent: the confirmation and alert combo boxes go through Convert_To_Boolean, and the rest are assigned as text. I would rather do this than have each later request read from the dialog again, because the dialog is gone by then and the values already live in those fields.

The test calls Request_New_License and then decrypts the file at License_File. It checks for "Subscriber = Ana Tester", the email and "BackupSchedule = 02:30", each ending in vbCrLf, so a value cannot match as a prefix of a longer one. The call probably shows two dialogs in a row: the agreement, then My Account. The Show_Dialog helper currently answers only the first dialog it finds and then just closes anything still open after 5 s. I change its Answered flag from a Boolean to a reference to the last dialog answered, so every new FormMultiPurposeReport is handed to Answer once. The answer lambda fills the text boxes only when GroupBoxMyAccount is visible, and it clicks ButtonTrue in either case.

One edge case is a form instance reused for the second prompt. The helper would not answer it again, and the 5 s close would fail the test. That is an acceptable signal. The request file must be deleted in a Finally block so it does not license later test runs. Existing callers of Show_Dialog that open only one dialog should behave as before.